The JWT signing key is hard-coded, and the token issuer and the API auth filter each use a different literal. A store cannot set its own key, and tokens issued by the service are not checked against the key the filter uses. Both should read one key from the host's configuration. The test host must also be able to start a store with its own key, so tests can prove the key is honoured.

Today `JwtService` signs tokens with the ASCII bytes of one literal, and the API auth filter checks them against a different literal. Because the keys differ, a service-issued token is probably not accepted by the filter, and no store can change either key. I am moving both to read the `Jwt:SigningKey` setting from `IConfiguration`: the service takes it in its constructor, and the filter gets it from `RequestServices`. That gives one source that appsettings or the environment can override, which is better than replacing one literal with another.

For tests, `StoreHost` currently only sets the content root in `ConfigureWebHost`. I am adding an optional `signingKey` constructor argument. When it is non-null, I pass it through `UseSetting("Jwt:SigningKey", …)` so it overrides whatever the copied appsettings.json holds. When it is null, the host falls back to that file, so appsettings.json still needs a look to confirm it has a default key that matches the token helper's default. One test should start a host with its own key and pin down that a token signed with that key gets OK on /api/orders, while one signed with the default key gets Unauthorized. Another should validate a `JwtService` token against the host's key.